The QNH and M calculations in the QNE calculator use intermediate variables with meaningless names like stepA, stepB and stepC, and the same names mean different things in each method. That makes the pressure-correction formulas hard to read, check against the reference formula, or maintain. Give the intermediates descriptive names while keeping every computed result exactly the same.

CalculateQNHMeters computes M, then builds a linear term in elevation, a quadratic factor 1 + 0.000096·elevation + 0.000000006·elevation², and a correction combining them with pressure and M. It adds the correction to pressure and rounds to two decimals. CalculateM computes a denominator from temperature and the height delta, divides the delta by it, and returns pressure·(10^x − 1). Both methods call their intermediates stepA and stepB, but in one stepA is an elevation term and in the other a height scale. A reader can't tell what each value stands for.

I'll rename them for what they mean: elevationTerm, elevationFactor and correction in the QNH method, and heightScale and exponent in CalculateM. I'm only renaming locals, so I'll leave the constants, the operator order and the Math.Round call untouched, to rule out any change in floating-point results. The names are local, so nothing else needs to change. Existing tests of the QNH output for given altitude, elevation, temperature and pressure should still pass unchanged, and any value they pin down should stay the same to two decimal places.